The updater saves SmartTicket.zip to whatever the process's current working directory happens to be, then extracts it from there. When the working directory isn't the expected one, the archive lands somewhere unexpected or extraction can't find it. The zip should live in the download folder.

Right now the download call passes the bare name "SmartTicket.zip" to DownloadFileAsync. The completion handler later passes the same bare name to ExtractToDirectory, with strDownloadToPath as the destination. Both resolve against the current working directory, which is whatever the process was started with, perhaps the service or system directory. That makes the update fragile. The archive ends up apart from everything else in strDownloadToPath, and the relative name only works if nothing changes the working directory between download and extraction.

I'll build the path with Path.Combine(strDownloadToPath, "SmartTicket.zip") in both places, so the write and the read agree. I don't want to change the working directory instead, because that has process-wide side effects. I should check that strDownloadToPath exists before the download starts, because probably DownloadFileAsync won't create it. A test should check that the zip appears under strDownloadToPath and that extraction then copies from strDownloadToPath's SmartTicket folder.